In the army view, the monolog panel appears on the wrong screens. It shows while defending and stays hidden in attack and every other mode. It should be the reverse: visible in every mode except Defense, and hidden there. This affects how the page first opens and how it resets after the mob view closes.

Two places in GUICanvasArmyView reset the page. One is the setup near the top; the other sits just before the code that re-enables the "where can I place" button focus hack through m_ArmyBookMan.EnableHack(). Both turn off the mob view, show the captain only when m_VType is Attack, and call SwitchMonolog with m_VType == ViewType.Defense. That last condition is inverted. The monolog only appears in Defense, which is exactly the mode where it should be hidden.

The fix is to negate the condition to m_VType != ViewType.Defense in both places, so the two entry points keep behaving the same way. I could rewrite it as an explicit check for Attack, but that would silently drop any other ViewType values, and the requirement is "everything except Defense." The captain toggle stays as it is. Any other SwitchMonolog call elsewhere in the class still needs a look to confirm it is consistent. A test should open the view and go back from the mob view for each ViewType, then assert the monolog is visible in every mode except Defense.